In CreatureStack, the damage and healing code uses single-letter locals that make the arithmetic hard to follow. The critical multiplier in CalculateDamageValue is called `d`. The over-maximum hit points in the healing routine are called `r`, and the total remaining life in the damage routine is also called `r`. Because the same letter means two unrelated quantities a few methods apart, the comments have to explain what it is each time, and it is easy to misread when checking the rounding logic. Please give these values descriptive names. Behaviour must not change at all.

CalculateDamageValue starts a float `d` at 1f. When the critical roll succeeds, it sets `critical` and replaces `d` with Global.CriticalFactor. The roll succeeds when criticalPercent is greater than 0 and either at least 100 or greater than a random value times 100. The method then multiplies the lerped min/max damage by `d` and floors the result. The name tells a reader nothing. It is only the critical multiplier, so I'll call it `criticalFactor`.

The healing routine uses `r` for `Mathf.Max(0, hitPoints - maximumHealth)`. That is the hit points above the effective maximum. The code leaves it out of currentTotalLife and adds it back when it recomputes hitPoints. The comment above it starts with "r is any hit points above the maximum", which is a sign the name isn't doing its job. I'll rename it `extraHitPoints` and rewrite the comment so it uses the new name. The worked examples in the comments (max 10, count 3, hitPoints 4) need no edits.

The damage routine uses a different `r`: `(count - 1) * maxHitPoints + hitPoints`, the stack's total life. It clamps damageValue to 1..r, subtracts the clamped damage from r, and then derives the survivor count `c` and top hit points `h` from it. I'll call this one `remainingLife`, which fits the existing trailing comment "Current remaining damage". Having two `r`s that mean excess hit points in one place and total life in another is the main reason to do this at all.

I could also rename `c` and `h` in the damage branch. I'm leaving them alone. Their scope is a few lines, they come straight from remainingLife, and the comment right above explains them as survivor count and top hit points. The aim here is to remove the ambiguity of the shared letter, not to rename every local in the file. Extracting helper methods for the round-up division would be a bigger structural change and could shift behaviour, so that's out of scope too.

Every use must be renamed. If one stays behind, either the build fails or, worse, it binds to some other variable called `r` that is in scope. Each rename is inside a single method. The healing `r` appears in its declaration, in the currentTotalLife expression and in the final hitPoints formula. The damage `r` appears in its declaration, in the Clamp, in the subtraction, in the `> 0` check and in both the `c` and `h` expressions. Both names are local variables, so no other code in the project depends on them. I don't expect anything to need changing outside this file. Operator order and integer division stay exactly as they are, including `(wantedTotalLife - 1) / maximumHealth * maximumHealth` and `((remainingLife - 1) / maxHitPoints) + 1`.

The rename shouldn't change any numbers, and tests can pin that down using the scenarios already written in the comments. Healing 15 on a stack with max 10, count 3 and hitPoints 4 should end at hitPoints 10, count 3. Resurrect 16 with startCount 5 on that same max 10 / count 3 / hitPoints 4 stack should give count 4, hitPoints 10. A 9-point hit on the max 10, count 3, hitPoints 4 stack should leave count 2, hitPoints 5. I'd add a heal case where hitPoints starts above the maximum, to confirm the excess still carries over, and a damage case where damage is 0 or exceeds the total, to confirm the clamp still returns 1 or the full remaining life. For the critical path, criticalPercent of 100 should always apply Global.CriticalFactor.